The host tests for EventPreActionProvider only check one thing: guests stored for an event but no longer on the form are removed. The provider's other job, copying each guest's photo into that event's own image folder, has no test. If that copy breaks, the event would lose its guest images and nothing would catch it. I want a test that runs the provider through the host and confirms the guest's photo file ends up in the event's folder. The class description should also mention both behaviours.

The EventPreTests class currently seeds event guests and posts to the provider's form endpoint. It then asserts that the kept row survives and the dropped row is gone. The photo copy the provider performs is never exercised, so I am adding a second fact beside the existing one. I am also widening the class summary to say the guests' photos are copied into the event's folder.

The test needs a real file on disk. Under FileHelper.Root I write a small file with known content at _files/1/guests, giving it a Guid-based name so runs never collide. I insert a guest for tenant 1 whose photourl is the matching "~/_files/1/guests/<name>.jpg" path, using the class's Id helper to get the new guestid. I take the event id as a random long rather than inserting an event row, since the copy probably keys only off the posted eventid. The request object carries eventid, scansetting 1, and the guest id as the guests string, the same shape the removal test relies on.

The expected copy lives under _files/1/guestimage/<eventid>/<guestid>.jpg. It is named by guest id with the original extension kept, not by the source file name. I read that file back and compare its content with what I wrote, rather than just checking that it exists. That pins down that the right source was copied, that the "~" prefix resolves against FileHelper.Root, and that the tenant, event and guest-id path parts all line up. The files are not cleaned up afterwards; the unique names keep runs independent.